"Edit Detail" on a project application is broken. The detail applet should let a user add a detail type to the set-up of the application's type, for example a "Soils report" for BUILDING applications. That new type should then be stored against the correct application type.

Right now the handler looks up the selected IProjectApplication by m_APPL. When it finds one, it calls ProjApplicationDetailApplet and passes the application object itself as the only argument. The detail applet is an editor for application detail types, so it probably expects the existing detail-type list and a template for the new entry, not a project application. That mismatch is why "Edit Detail" can't add a detail type that ends up tied to the right application type.

I'll pass an ArrayList that holds pa.ApplicationType.ApplicationDetailTypes and a fresh ApplicationDetailType. The new object gets CurrentUser set and its ApplicationType.ApplicationTypeKey taken from pa. I'm not giving it pa's ApplicationType object directly. I only copy the key, so edits to the new entry can't change the cached type. Setting it through a nested object initializer assumes ApplicationDetailType creates its ApplicationType itself. If that member starts out null, the assignment throws, so I still need to check the constructor. I also need to confirm how the applet unpacks its argument array, and that UpdateDetailsGrid still matches what the applet sends back on save.

The null check on pa stays as it is. A test should go to ProjDetailsAddOn.aspx through OnEditDetail and save a detail described as "Soils report" with display order 30. It should then check that the stored row joins to the BUILDING application type.